The test helpers that post a form with a file, or call a page's web service, are each written by hand in several test classes. The package publishing tests send their upload through a fresh client with no cookies, so it does not share the session the test's browser signed in with. Other tests reach into the browser's private client by reflection to post JSON. I want file posts and JSON calls to go through the shared test browser, in its session and with its form-filling rules, so these tests behave like a real browser and stop depending on its internals.

Right now the `Upload` helper in the package tests builds its own `MultipartFormDataContent` from the page. It takes every hidden and text input, checked checkboxes and radios, and the selected option of each select, falling back to the first option. It sets `__EVENTTARGET` to "RadAsyncUploadSource", attaches the file under `W + "RadAsyncUploadSource"`, and posts through `new HttpClient { BaseAddress = new Uri(Browser.InstalledUrl) }`. That client has only its own empty cookie container, so the upload leaves the session that `SourcePage(browser, url)` used. The later `browser.Post` calls in the same tests then build on a page that came back from another session. The import test elsewhere has its own `PostFile(HttpClient, ...)`, which parses inputs differently. The distribution wizard test pulls the private `client` field out of `Browser` by reflection, both for JSON calls and for a hand-built multipart form.

The root of it is that `Browser.Post` holds the only proper form-filling logic, and it is welded to `FormUrlEncodedContent`. So every file post re-implements scraping, each a little differently. I will split the field gathering out of `Post` into a static `Fields(page, button, changed)` that returns the dictionary. `Post` encodes it as before. A new `PostFile` puts the same fields into a multipart form and adds the file bytes under the given field name and file name. A new `PostJson` posts JSON in the session and throws with the path and the answer when the status is not success. That keeps the failure message the reflection-based helper asserted on. I prefer this to giving the tests a public `Client` property, because that would keep the scraping scattered and the tests would still diverge.

Here `Upload` takes the browser and becomes one call: `browser.PostFile(url, page, "RadAsyncUploadSource|", W + "RadAsyncUploadSource", fileName, bytes)`. The button string uses the target|argument form the other posts in this file already use. Probably `Fields` turns it into `__EVENTTARGET` "RadAsyncUploadSource" with an empty argument, which matches what the old helper sent. I need to confirm that branch of `Fields`. All four callers gain `browser` as their first argument. `Attr` goes away with the old body. I should check that nothing else in the file calls it, and whether the `Regex`, `WebUtility` and `HttpClient` usings are still needed here.

The riskiest part is parity of the scraped fields. The old helper sent selects and checked checkboxes and radios, and it HTML-decoded values. I have to read `Fields` to be sure it does the same. Otherwise the upload postback could lose the combo or tree state the wizard expects. The file content stays the ASCII bytes of "@echo setup\r\n". Another difference is that the session client probably carries the cookies and headers the other tests set by hand, such as the "Mozilla/5.0" user agent. That should only bring these uploads closer to what a real browser does.

In the other classes, the import test's local `PostFile` and its own `HttpClient` give way to `Browser.Installed()` and a small lambda over `browser.PostFile`. The wizard test's `Select` and its resource list read use `PostJson`. Its file step becomes a `PostFile` with "ctl00$Content$RadWizardImport|next". That drops the reflection and the hand-set content-disposition headers.

The existing tests pin the behaviour. The application test asserts that the uploaded file name comes back as an input value, which shows the upload was taken. The refusal test checks that the validation messages appear after the upload, and that no package row was written. The import and wizard tests must still see their validation text and the PC001 resource.